The FileType enum has grown a pile of ad-hoc, purpose-specific members such as Media, Png, Aisk, Thumbnail and insiderImage, and different code paths tag the same kind of image differently. Images should be classified uniformly by kind, so that media lookups and type checks behave consistently.

Right now ImageProcessorLocalService reports FileType.Media both from GetFileTypeByExtention, when the extension is non-blank and IsSupportedFormat accepts it, and from GetFileType. Media is one of a set of use-specific members, alongside Png, Background, ProfilePicture, Thumbnail, UploadImage and the oddly named insiderImage, that really describe where an image is used rather than what kind of file it is. I'm collapsing these so the enum keeps only kinds and every image resolves to FileType.Image. Adding yet another mapping layer would only keep the sprawl alive.

Once those members go, every reference to them stops compiling. So the view models, the gallery entities, where FaceSwapGalleryLocalEntity maps Video to Video and everything else to Image, the layer builders and the icon resolvers all switch at once. Related MediaType values like Logo and MasterPicture get the same treatment. The Unknown branch for blank or unsupported extensions stays as it is. Probably worth checking that anything persisted with the old enum values, or keyed off them in GetMediaSrc, still resolves correctly. A test should pin that a supported extension gives Image, a blank or unsupported one gives Unknown, and GetFileType returns Image.